Several chart source files import namespaces and declare type aliases that nothing in them uses. The extra imports clutter the files, raise IDE and analyzer warnings, and hide each file's real dependencies. The unused directives should be cleaned out, with the build and behavior left unchanged.

This file, in the Infragistics.Controls.Charts namespace, imports Infragistics.Portable.Printing, Components.Media, Components.UI.Events, Components.UI.Panels, Components.UI.Primitives.ComponentModel and Infragistics.Shared.Serialization. They sit beside the imports the code actually relies on, such as Runtime, Input, Graphics, Components, Components.UI, UI.Primitives and UI.Utilities. As far as I can tell, no type in the file resolves through the six extras. I'll delete only those and leave the rest in place. I'm doing this by hand instead of running a blanket "remove unused usings" pass, because some imports may feed extension methods or conditionally compiled code that a tool could misjudge.

The same sweep covers several sibling files. There I also drop aliases like StyleSetter, FontWeight, FontStyle, Margin, SwayType and the Animation aliases. Those need a check that no remaining reference depends on them. Ambiguity can also shift when a namespace import goes away: a simple name that used to be ambiguous between two namespaces might now bind differently. I'll look for that in each file. The real test is a clean compile of every target, plus the existing chart tests passing unchanged.